The Unity project's scripts produce compiler warnings for unused local variables. This class is one of several with them: Abertura has locals that are assigned and never read in its registration, login and logo-animation code. The warnings bury real problems in the console, so the script should compile cleanly, with no change in behaviour.

In Abertura, Cadastrar reads txtSenhaCad.text into senha and CadastrarFace reads GetString("face_id") into senha. Neither method uses that value afterwards. Each only passes the email to ChecaEmail with a continuation delegate. The login callback copies txtEmailLogin.text and txtSenhaLogin.text into email and senha, then only branches on sim. Both logo-animation coroutines capture _Y and _Z from Logotipo.transform.localPosition, but the loop after the capture works only with _X. I'll delete these dead locals.

Reading text fields, localPosition or GetString should not have side effects worth keeping. So dropping the reads should not change behaviour, though it is worth confirming GetString is a plain lookup. I'll keep the email locals because they are passed on, and I'll keep _X. There are also wider cleanups in sibling scripts, such as removing the unused ContentSizeFitter in Categorias and the needless new GameObject() in Montagem. There is no logic to test, so the check is a clean compile with no new warnings, plus a quick run of sign-up, Facebook sign-up, login and the logo animation to confirm they behave as before.